On Android, calling ShowKeyboard does not bring up the soft keyboard. The keyboard shown and hidden events also misfire after the first height change, because the last measured height is not kept between layout passes. Callers need a keyboard that opens reliably and events that fire correctly.

ShowKeyboard currently calls ShowSoftInputFromInputMethod with the decor view's window token. That method is meant for an input method service to show itself, not for an app to request the keyboard, so in practice nothing appears. The fix is to call ShowSoftInput with a view instead: the window's CurrentFocus, since the keyboard should target the field that has focus, falling back to DecorView when nothing is focused. I keep ShowFlags.Forced and the Obsolete marker as they are. One risk: ShowSoftInput probably does nothing useful when the target view cannot take input, so the DecorView fallback may not always open the keyboard.

The layout listener compares the new height with _lastHeight to decide whether to raise the shown or hidden event, but the paths shown never store the new value. Storing height at the end of each pass makes the next comparison use the current state. A test should check that ShowKeyboard opens the keyboard for a focused entry, and that opening, closing, then reopening raises _keyboardHidden and the shown event once per transition.